The resilient WASAPI playback class is hard to read and maintain. Almost every method copies fields into throwaway locals, routes every condition through a separate `flag` variable, and spells out each null-checked event call or cancellation in several lines. The public pause method is also named `Pause2`, which is confusing and does not match `Start` and `Stop`. I want the class rewritten in plain, idiomatic C# with the pause method named `Pause`, and with behaviour left exactly as it is: locking, generation counting, recovery cancellation, logging and error reporting must all work as they do today.

ResilientPlayer guards its state with `syncRoot`. Start, Pause2, Stop, TryRecover, the recovery trigger and Dispose each copy that object into a local called `obj` before locking on it. Most branches store a condition in `flag`, `flag2` and so on, then test that variable. Every optional delegate (`LogOutput`, `Recovering`, `RecoveryFailed`, `isEndOfStream`) is copied into a local, null-checked and then called. Disposing `recoveryCts` takes two copied locals and two if-blocks. None of this changes what the code does, but it buries the logic that matters: which fields change under the lock, when `generation` goes up, and when recovery is allowed to start.

I plan to lock on `this.syncRoot` directly. I still need to confirm that `syncRoot` is readonly. Even if it is not, a C# `lock` statement evaluates its expression only once, so enter and exit always use the same object. Conditions go straight into their `if` statements. Delegate calls become `?.Invoke`, which reads the field once, so it is equivalent to copying it into a local. `recoveryCts?.Cancel()` followed by `recoveryCts?.Dispose()` reads the field twice, but both reads are under the lock and nothing else writes it there. In Stop, the counter becomes `this.generation++`. In the recovery path it becomes `recoveryGeneration = ++this.generation`, which keeps the value recorded after the increment, as the current code does. PlaybackState collapses to `this.output?.PlaybackState ?? PlaybackState.Stopped`.

There is one spot where the shorter form is not strictly the same. In OnPlaybackStopped, `this.isEndOfStream != null && this.isEndOfStream()` reads the field twice outside any lock, while today's code copies it once. If `isEndOfStream` is only set in the constructor, this is harmless. I should check that, and if it can be reassigned later, use a local or `?.Invoke() == true` instead. The fatal-error branch keeps its `e.Exception!` and still calls `RecoveryFailed` after logging. The end-of-stream branch still returns before the fatal check. The `StringTable` calls have unclear names, and I will leave them exactly as they are.

Renaming `Pause2` to `Pause` is the only change visible outside the class. Every caller elsewhere in the project has to be updated in the same change, or the build breaks. The method body stays the same in effect: it sets `playRequested` and `paused` to true and pauses the current output if there is one, swallowing any exception from that call. I could keep `Pause2` as an alias, but the name has no meaning, so it is cleaner to update the callers.

The rest is mechanical but needs checking. The catch block that unsubscribes `OnPlaybackStopped` keeps its null check. IsFatalError still returns false for a null exception. Dispose still returns early when `disposed` is already set. TryRecover still reads `output` under the lock before calling the recovery trigger. That trigger still rejects the request when the player is disposed, not requested to play, already recovering, or when `stale` is no longer the current output.

Tests should pin down behaviour, not syntax. PlaybackState should report Stopped when there is no output. Pause should leave the player marked as play-requested and paused. Stop should advance the generation and clear any pending recovery. A second recovery request while one is in progress should return false. A playback-stopped event with a fatal exception should call `RecoveryFailed`, and one at end of stream should only log. A compile check confirms that no caller still uses `Pause2`.